Several tick boxes and the filename conversion settings misbehave. In Add Folder and Update Movies, the rows start out meant to be ticked, but their tick cells hold text rather than a Boolean, so they are probably not drawn as ticked. In Settings, a conversion typed into the grid may not be saved as typed. Saving again seems to add a blank row, and removing a conversion may not delete it from the database. A conversion with an empty "Before" should be ignored, not break name refining. These cases should be fixed and covered by tests.

Today the Add Folder tests have one conversion test, FilenameConversionSavedInSettingsRefinesNames. It cheats: it adds the "DVDRip" row straight to the table behind the grid, and a comment claims this matches typing into the grid. So the real path, a user typing into a new row of dgFilename and pressing save, is never exercised. Settings only calls Me.Validate() before FilenameConversionTableAdapter.Update. That probably leaves an open edit or the grid's new-row placeholder uncommitted, or commits it as an empty row. The remove button calls dgFilename.Rows.RemoveAt on a bound grid, which may not mark the data row deleted.

The tick problem is simpler. UpdateMovies and AddFolder add rows with New String() {True, ...}, so the checkbox cell's value is the string "True". The loose comparison in btnGetInfo hides this, and a comment even explains it. But a text value in a checkbox column probably does not format as a ticked box. I am switching those arrays to New Object() so the cell holds a real Boolean. In Settings, I end the grid and binding source edits, delete rows whose Before and After are both empty, and remove through FilenameConversionBindingSource. In AddFolder, I skip any conversion whose search string is empty, because String.Replace throws on an empty search value.

Rather than keep patching the one old test, I am replacing it. I add two small helpers in the test class. MovieFolder makes a fresh folder under Home with empty files of the given names. Conversions refills the main window's FilenameConversion table from the database and returns each row as "Before|After", so the assertions compare what was stored, not what the grid shows.

The first new test, for Add Folder, checks that every row's FormattedValue in column 0 is True. It then unticks b.avi, answers Yes, and runs btnRemoveUnchecked, expecting a.avi and c.avi to remain. The second test types "DVDRip" into the grid's new row through EditingControl and saves. It then opens Settings again and saves untouched, and expects exactly one stored row, "DVDRip|". That second save pins down the stray empty row. It also checks the refined name "Copper Sky 2016 " and the search result "Copper Sky (2016)". The third test seeds "Sky"→"Lake" and a DBNull Before with "x", removes the first row with Yes, and saves. It expects only "|x" to remain, and the refined name stays "Copper Sky" with no crash. The "|x" row also pins that only rows empty on both sides are dropped.

For Update Movies, the existing test gains the same FormattedValue check over both grids. A new test clears all ticks through the two header buttons, then ticks only the first movie and field row 4, and runs Get Info. It then switches to field row 2 with "Noir" and saves. Only the ticked movie's Genre and fetched Rating should change, and the other movie and the Cover should stay as they were. The "8,1" value depends on the fixture data and decimal format the existing test already expects, so I reuse it.

Edge cases worth watching: closing the Add Folder form at the end of each test keeps state from leaking, since Forms.* instances are reused. The Answers queue must get exactly one "Yes" per confirmation, or the next test may get an answer it did not expect. The Main search fix, a "false" filter when nothing matches, is covered in the main tests rather than here.